The WhatsApp handler extension methods carry dead locals that clutter the code and probably trigger compiler warnings about unused variables. The injection routine stores each ExecuteScriptAsync result in a local it never reads. The phone-number, logged-in and LID-migration checks each serialize the raw script result into a variable nobody uses. I want these leftovers gone so the methods read clearly and the build output is quieter. Script injection, the returned number, and the boolean results must behave exactly as they do now, with no change to what callers see.

In the injection method, each of the three InvokeAsync blocks awaits ExecuteScriptAsync with one of InjectionJS2, InjectionJS3 or InjectionJS4, and assigns the string to a local named result2. That local is never read. In CarregarNumeroDoCelularConectadoAsync and the isLoggedIn and isLidMigrated checks, the code gets `result` from the browser, then calls JsonConvert.SerializeObject(result) into `resul`, which is also never read. The deserialization that follows works on `result` directly. So these are pure leftovers, perhaps from debugging.

For the injection blocks I keep the await and drop only the assignment. The await still matters: it keeps the scripts running in order inside each InvokeAsync and lets exceptions surface the same way. Throwing the await away or using a discard buys nothing over a bare await. For the three checks I delete the SerializeObject line outright. Serializing a string has no side effect here and cannot throw in a way the later code depends on. A throw would only have been caught by the same catch that leaves the defaults, so removing it changes no outcome I can think of. JsonConvert is still used for DeserializeObject, so the using directive for it stays.

Nothing else needs to change, and the signatures stay the same. A test would pin the existing behaviour. The number lookup should return an empty string when the script yields a JSON null. The logged-in check should map true and false straight to bool, and non-boolean text should leave it false. The LID-migration check should deserialize its result to bool the same way. Driving WebView2 in tests is awkward, so a build with no unused-variable warnings for these methods is probably the practical check.